The SyneRia plugin tests leave the plugin in the processor's plugin list when they finish. Later tests then run against a changed plugin set, so results depend on test order. Each test should see the plugin listed only while it runs, and leave the list as it found it.

Today StartPlugin loads the plugin only the first time. It reads the folder's manifest through Processor.Instance.Load_PluginExtension and calls ExtensionManager.Instance.Process. After that it drops the database and asserts that PluginManager.Instance.Start succeeds. Teardown deletes the printer devices, drops the database and removes the layout and FTP files, but nothing takes "SyneRia" back out of the plugin list. Other tests probably enumerate that list, so they see an extra plugin, depending on which tests ran first.

I'll call Processor.Instance.RemovePlugin("SyneRia") in teardown, right after DropDatabase. Once the plugin has been removed, a later test that reaches the already-loaded branch finds it missing. So in that branch I re-add it with List.Instance.Add, but only when List.Instance.ContainsPlugin(plugin.Name) is false, so a plugin that is still listed is not added twice. I'd rather not reload from the manifest each time, because that could register the extension point and extensions again. A test should pin down that consecutive tests in this class each start the plugin, and that the plugin list matches its starting state after teardown. I still need to check that RemovePlugin and List.Instance act on the same collection.